Selecting an add-on component in the installer can crash with a null reference when some component in the product configuration has no contained components. Deselecting a component crashes the same way when it has no required components. Components that lack these lists should be treated as having none, so selection and deselection work normally.

When an add-on that is not a container is selected, the code counts the configuration's components whose ContainedComponents labels include the selected label, then calls First with the same predicate to find the container. Both lambdas dereference x.ContainedComponents directly, so any component whose list is null throws. The same thing happens on deselection. After UpdateComponentStatus and clearing IsDependency, the loop over component.RequiredComponents throws when that list is null. The configuration probably leaves these lists unset for components that have nothing in them.

I'll guard at the point of use. In both predicates I'll add a null check before calling Select, so components without a list simply don't match. I'll iterate RequiredComponents ?? Enumerable.Empty<ComponentInfo>() so the loop does nothing when there is no list. Normalizing the lists when the configuration loads would be broader, but I'd need to be sure every producer of ComponentInfo goes through that path. Other uses of these properties elsewhere probably need the same look. Tests should cover selecting an add-on while another component has a null ContainedComponents, both with and without a real container present, and deselecting a component whose RequiredComponents is null.